The generated Initialize-Vcf* model cmdlets cast bound switch and integer values, such as DedupAndCompressionEnabled, FailuresToTolerate, VsanDedup and Enabled, to a nullable type before assigning them. The casts should match the parameter's own declared type, the same in every cmdlet, with the nearby comments still accurate. Omitted parameters must still leave the model's properties unset.

Today each value-type assignment inside its Specified guard casts to Boolean? or Int32?. The comment above DedupAndCompressionEnabled credits that cast with keeping an unbound flag unset. That is wrong: the _DedupAndCompressionEnabledSpecified check is what skips the copy. The nullable cast adds nothing, because the bound value is never null. So I cast to the plain Boolean and Int32 the parameters use and cut the comment down to the part that holds. Removing the guard instead would break the rule that an omitted parameter keeps the model default.

Assigning a plain Boolean or Int32 to a property works if the property has that type. It also works if the property is nullable, through an implicit conversion. I still need to check the property types in the model. The same cast change applies to VsanDedup and Enabled in the sibling cmdlets. Tests should check three cases: an omitted -DedupAndCompressionEnabled leaves the property unset, an explicit $false sets false, and FailuresToTolerate of 0 still reaches the model.